Every test that drives a modal dialog defines its own view-loader subclass that repeats the same plumbing: it keeps the dialog callback, creates the view, assigns it to the presenter, calls OnLoaded, and records whatever result the dialog closes with. Some record a list of results, others a single value, and the field names differ between tests. I want these loaders to describe only what the user does in the dialog, and I want all tests to check the recorded dialog results under one name, as a list, the same way.

Right now the options-test Loader overrides LoadViewDialog, stores the DialogResultCallback in a field, and creates either the application-settings edit view or the auto-import edit view depending on the presenter. It assigns the view to p.View, calls OnLoaded, fills some controls and calls OnOkCommand. It also overrides CloseViewDialog to append to a Results list and invoke the stored callback, using a null-conditional call. The email-template, absence-request, SMTP, overtime and group-assign loaders do the same with small variations. Overtime and group-assign keep a single Result rather than a list, and overtime only stores the callback just before its second OnOkCommand. None of this boilerplate is what the tests are about, and the differences are just drift.

My plan is for the shared TestViewLoader to own the dialog mechanics. Each test overrides a protected Fill(IBaseViewPresenter) that contains only its form interaction. A Load(p, view) helper attaches the view, raises OnLoaded and returns the view for dynamic access. Base-class recording exposes DialogResults. I prefer this to a helper that each subclass calls from its own LoadViewDialog, because then every subclass would still have to remember to keep and invoke the callback. In the options test the loader serves two different presenters in one run, and it expects two Success results. So the base needs a look to be sure each close goes to the callback of the dialog that is closing, including when a second dialog opens from inside the first. I also need to check that a missing callback does not throw, as the old options loader guarded against.

The assertions for overtime and group-assign move from a single Result to a one-element DialogResults sequence. That is stricter, because it also catches an unexpected extra close. Stale using directives, such as System and System.Collections.Generic, can go where nothing needs them any more. The tests should still pin the exact sequence of dialog results and the persisted values afterwards.